In this namespace, the asynchronous lifecycle hook methods, such as BeginPerformTask_Start, EndPerformTask_ErrHdlr and EndExecuteService_End, each wrap their single `return true;` in an extra, pointless pair of braces followed by a blank line. This clutters a large region of the file and makes these stubs look as if something was removed or is meant to be filled in, which confuses anyone reading or extending them. Each hook should read as a plain method that returns true. Behaviour, signatures and the surrounding documentation comments must stay exactly as they are.

Every hook in this region of the class has the same shape: a method body holding a nested block that contains only `return true;`, then an empty line before the closing brace. The nested block has no variables, no statements and no purpose. Each method already returns true on its only path, so the inner braces change nothing at runtime and only add noise.

The cause is the form of the bodies, not their logic. The methods are BeginPerformTask_Start and _End, EndPerformTask_Start and _End, the _After_Context, _Before_ExecuteService and _After_ExecuteService variants, the ErrHdlr methods, and the BeginExecuteService/EndExecuteService start, end and error handlers. All of them are stubs that tell the caller to go on. The doc comment above the error handlers says that returning true lets the runtime's own handling proceed, so true is what these hooks are meant to return and I keep it.

I could write these as expression-bodied members, but the rest of the file probably uses classic block bodies, and keeping that style limits the change to removing the redundancy. I could also collapse each method onto one line, but that breaks from the brace-on-its-own-line layout used around them. The smallest readable result is a normal body with a single `return true;` at method indentation.

For edge cases, the ref and out-style parameters (htContextItems, ISMContext, ex, bServiceResult and the others) are never assigned in these bodies today. Since they are ref and not out, the compiler does not require an assignment, so dropping the block cannot create a definite-assignment error. The signatures, parameter order and modifiers stay untouched, so whatever interface or caller binds to these names is unaffected. I still need to check nearby code for a hook body that really does contain logic inside its inner block, so I don't flatten one by mistake. Within the two spans I am changing, every body is only the return.

Nothing else needs to change. The `#endregion` and the summary comments stay in place, and no other file depends on the inner formatting. I should still make sure the project builds, because a stray brace count error in a long run of near-identical methods is easy to make.

This is purely a structural cleanup, so it needs no new behavioural test. At most, any existing test that calls these hooks should still see true from each of them, including the error handlers given a non-null exception. A quick reflection-based or direct-call check that every listed method returns true would pin the contract the runtime relies on.